Several UI test classes each carry their own private copies of the same helpers. One opens a form from a dashboard menu and waits for it. Another types into a data-field control and forces validation. A third reads the error the form shows beside a control. The copies differ in small ways: one is called Type and only finds TextBoxes, and the wait messages differ. That means the same fix has to be made in several places, and the behaviour can drift between classes. The tests should share one implementation on the program fixture they already use, and they should keep behaving as they do now.

Right now the members/vehicles/areas test class defines a private OpenFromMenu<T> that clicks the menu item, waits until _program.OpenForm<T>() is non-null (labelled with the type name), and returns the form. It also has a private Enter that, on the UI thread via _program.Run, finds the control by name, sets its Text, and calls form.ForceControlValidation. The incident-report tests have near-identical OpenFromMenu (labelled with the menu name), Enter, and an ErrorOn that reaches the DataForm's private _errorProvider field by reflection. The user/group tests have a Type helper restricted to TextBox plus another ErrorOn. Three classes hold the same logic under slightly different names.

All of these depend only on the ProgramFixture instance. Clicking menus, waiting, running on the UI thread, and finding controls are already fixture members. So the natural home is the fixture itself. I'll add public OpenFromMenu<T>, Enter, and ErrorOn there, and have each test call them as _program.OpenFromMenu, _program.Enter, and _program.ErrorOn. A shared base class for the test classes would also work, but these classes already receive the fixture, and the helpers are about driving the program, not about any test's state. A base class would add inheritance for no gain. Static extension methods are another option, but the fixture is the obvious owner.

I'll also pull out a small WaitForForm<T>(what, where) on the fixture. OpenFromMenu then becomes ClickMenu followed by WaitForForm<T>(menu). The same wait-then-return pattern appears elsewhere, for example after opening from a list, so the helper has other uses. WaitForForm passes an optional predicate to OpenForm. I need to check that OpenForm accepts a filter argument that may be null, or else adjust it.

There are small behavioural differences to keep in mind. The shared OpenFromMenu will label its wait with the menu name rather than typeof(T).Name. That only changes the failure message. Enter finds a general Control rather than a TextBox, so the user tests' former Type calls still work on their text boxes, and combo boxes like cboType keep working for incident reports. ErrorOn will read the reflected _errorProvider outside Run and only call GetError on the UI thread, matching the user tests' version. Reading a field value off-thread should be harmless.

In the members class, OpenFromList keeps its own wait, and it now calls _program.OpenFromMenu<frmList>. Every call site in the member, vehicle, area, and refusal tests switches over mechanically. The private Click, Save, Refused, ClickInList, and Districts helpers stay local, because they are specific to this class. The other classes drop their copies the same way. The incident-report class keeps Answer and similar helpers. I should also check whether the using directives for reflection are still needed in the classes that no longer use BindingFlags. The fixture will need them, and it needs access to DataForm and ErrorProvider.

No new test is needed. The existing UI tests already exercise every helper. They should pass unchanged, which pins down three things: saved members, vehicles, and areas reopen with their values; refused saves leave the form open; and the username length and uniqueness errors still show beside txtUsername.